When a new sale is started with the "new sale" button, the product lines from the previous sale stay in the grid, and the totals and amount in words are recalculated from those old rows. A new sale should start with an empty grid and totals of 0.00 until a product is read.

Right now button8_Click marks Facturar.VentaConcluida as true and resets ExisteInsumosFaltantes and InsumosFaltantes. It then recomputes Bs and Ice with SumaColumna over the "Debe" and "Montoice" columns of dgwProductos. The grid itself is never emptied. So the new sale inherits the previous sale's rows, and the totals faithfully repeat the old amounts. The existing comment says the totals always match the current rows, and that is true, but the current rows are the wrong ones.

The fix is to clear dgwProductos.Rows before the sums are taken. I keep the existing SumaColumna calls and the words-and-button refresh, so everything downstream sees an empty grid and naturally yields 0.00. That is better than hardcoding zeros, because it keeps one path for deriving totals. I need to check whether anything later in the handler still expects the old rows, and whether the grid is data-bound, since Rows.Clear can fail on a bound grid. A test should start a sale, add products, press the button, and confirm that the grid is empty, Bs and Ice read 0.00, and the amount in words matches zero.